The simulated StarlightXpress camera test checks frame size and exposure but never touches binning. Frames from that camera also do not say which binning produced them. Switching to 2x2 binning while previewing should give half-size frames that report their binning. A test should prove this, as the other camera tests now do.

Today the test for the simulated H694 sets the resolution to 2750x2200 and checks that a longer exposure brightens the mean. It never sets binning. Because settings come back from a saved profile, a binning left over from an earlier session could quietly change the frame size. The StarlightXpress frame path fills in EndTimeStamp, and PixelSize from _camera, but leaves XBinning and YBinning unset, so no consumer can tell that a frame was binned. I'm copying _camera.BinX and BinY into the frame info next to PixelSize. Then the test can grab the Binning control, force "1x1" before choosing the resolution, and after the exposure checks switch to "2x2" mid-stream.

I'm keeping the preview running across the switch rather than stopping and restarting it. That way the test shows the camera picks up the new binning live. Whether it really does should be confirmed against the StarlightXpress binning code. The test should pin width, height and XBinning together: 1375, 1100 and 2 are exactly half of 2750x2200. The Pelrolia and briroBex tests get the same combined assertion form.